Several source files are cluttered with explicit casts that add nothing, such as null cast to the variable's own type, objects cast to an interface they already implement when passed to a method, and lambdas wrapped in a Func cast where the generic argument is already given. The noise makes the code harder to read and review, and it hides the few casts that really matter. I want these redundant casts gone so the code reads naturally. Behaviour, overload choice and comparison semantics must stay exactly as they are.

In this file three of the extension methods that build report categories start with a local ICustomFieldCollection set to a null that is cast to ICustomFieldCollection. The two AddVariable helpers pass a ReportVariableDescription to AddVariableDescription with a cast to IReportVariableDescription. The imported peak category wraps its Where predicate in a Func<IReportVariableDescription, bool> cast, even though Where already names IReportVariableDescription as its type argument. None of these casts changes what the compiler chooses. The declared type of the local already types the null. The variable description converts implicitly. The lambda's target type comes from the explicit generic argument. So I can drop them all.

I am only removing casts. I am not reworking the methods, because the goal is readability with no change in behaviour. I keep the (int) helpTopic casts. They convert an enum to an int parameter and cannot be dropped. The same sweep covers the other files: the query value and rule classes, the windows hook constructor chain, the rider baseline peak filter, and the data copy constructors that clone field collections.

A few of these need care because dropping a cast can change meaning. If AddVariableDescription has another overload that also fits a ReportVariableDescription, the call could bind to it, so I still need to check its overloads. In the LocalWindowsHook chain, a bare null could become ambiguous if another two-argument constructor also takes a reference type in the second position. The compiler would catch that, but the constructor list still needs a look. The rider baseline filter compared (object)p.RiderBaseline == original, which is a reference comparison. Without the cast, a user-defined == operator on the baseline type would run instead, so I have to confirm there is none or keep the semantics another way. In the data copy constructors, Clone is now called straight on the collection fields. That only compiles if those interfaces expose Clone, for example by inheriting ICloneable. If the concrete class implements Clone explicitly, the call may pick a different member, so I need to check that. In the spectra match value collection, two (IType) casts remain in the null-coalescing return. They are harmless and I leave them alone.

The main check is that everything still compiles with no new ambiguity errors. Existing tests should pass unchanged. A useful test pins down two things. The filter that splits a rider baseline should still pick exactly the peaks whose RiderBaseline is that same instance. And a cloned data vault or sequence item should still get independent copies of its custom field collections.